In an SFC chart, a step can carry an output command that cannot be turned into a unit. Examples are a timer named T0 where it should be TV0, or a word like FOO that is no instruction at all. The chart checker still accepts such a step. Generation then goes on with a command it cannot build. The step should be marked as an error, the chart should be refused with the fault shown to the user, and valid commands should still generate C that gcc accepts.

The chart check walks each unit's Outputs. For each output with a non-empty Condition it records any expression error, then calls SetCheckResult with Error or Accept. It never looks at the output commands themselves. A bad command such as "FOO Y1" or "TON T0 K10" therefore passes the check, and the failure only shows up later, or not cleanly. The cause is that command validity is never tested during the check.

The most direct proof that a command is valid is to try building it. I plan a small CommandError helper that calls UnitCreate, catches SFCActionException and returns its message. On success it calls UnitFree and returns null. Writing a second parser or validator that mirrors UnitCreate's rules would drift from the real rules, so I am not doing that. The helper slots into the existing `error = error ?? ...` chain, so an earlier condition error keeps priority and only the first fault is reported. That chain needs braces around the loop body now that the body holds two statements. I still need to confirm that UnitCreate has no lasting side effects once UnitFree has run.

The test should pin down three things. First, a step with "TON T0 K10,FOO Y1" makes GatherNetworks return null and leaves the step's CheckStatus at Error. Second, with "OUT Y1,FOO Y1" the error reaches ShowError and contains "FOO". I'll capture it with a host that overrides ShowError. Third, "TON TV0 K10,OUT Y1" still yields networks whose simulation C compiles.